On the machine screen, pressing the spin button does nothing: nothing listens to its click, so a player can neither start a spin nor stop turning reels early. Also, a player who arrives with a bet that this machine doesn't offer keeps that bet, because only a bet of zero is replaced. The spin button should spin, or skip the reels while they turn, and an unoffered bet should fall back to the machine's first bet.

Right now Init on SimpleMachineRoot builds the SlotLogic, updates the bar's bet and credits, starts the scaling progressives and initialises the machine view. It never touches the bottom UI's SpinButton. The bet check only asks whether user.BetAmount is 0. A bet left over from another machine, one this config's Bets list lacks, goes through unchanged and then gets shown and spent. I'll change the condition to "no entry in machine.Config.Bets has this BetAmount". That also covers zero, as long as no machine offers a zero bet. The fallback stays the same: SetBet with Bets[0].

For the button, I'll subscribe to BottomUIOverride.SpinButton.OnClick in Init, before MachineView.Init. The handler first calls MachineView.TrySkip(). Only if that reports nothing to skip does it call Spin(), so one press never both stops and restarts the reels. One open question is whether Init can run twice on the same root, since that would stack handlers; that probably needs a look. Tests should simulate a click on an idle machine and check that credits drop by the bet. They should also click mid-spin and check that the reels stop without a second spin starting. A last test should enter with an unoffered bet and check that it resets.